The adapter serves only one robot at a time. It keeps a single translator, and the game server has to connect in to us. A second robot that connects shares that one translator, so logins and acks get mixed up between robots. Each robot connection needs its own translator and its own link to the game server, and those links and UDP addresses must stay correct while several robots connect and disconnect at once. Frames we send to a robot should carry the V1 version in their header. Their bytes should also count toward that robot's wifi downlink speed, which is reported to Redis.

Right now the manager keeps two plain `Dictionary` maps. One maps a robot's TCP channel to a server channel, the other maps a wifi UDP endpoint to a robot's TCP channel. There is a lookup and a count for each, and a remove for the UDP map only, but nothing ever fills them. That worked while there was one translator built in `Main`, with the S0 and S1 listeners both writing into its channel table. I'm changing startup so every accepted robot TCP connection creates its own `S0RobotTranslator` and opens its own outbound link to the game server. The manager therefore has to record the robot-channel-to-server-link pairing as each robot connects and drop it when the robot goes away. It also has to record wifi UDP endpoints as packets arrive on the new UDP listener.

The writes to those maps now come from DotNetty event-loop threads: the accepting loop, the UDP loop, and whatever closes the robot channel. Reads come from other handlers and from the update thread in `Main`. A plain `Dictionary` is unsafe under that mix, so both maps become `ConcurrentDictionary`. I'm not wrapping every accessor in a lock, because the existing one-line accessors stay simple this way. `GetKey_S0RobotUDP_Wifi` still does a linear search by value. Enumerating a `ConcurrentDictionary` while another thread writes to it doesn't throw, so that can stay as it is. Removal switches to `TryRemove` with a discarded out value. Adding uses the indexer, so a robot that reconnects on the same endpoint simply overwrites its old entry. `m_redundant_link_types` is left as a `HashSet`, since this work doesn't touch it.

The translator list already takes a lock for add and remove. But `Main` now has to walk every translator each tick and call `Update` under that translator's lock. Iterating the live list would race with robots connecting. So I'm adding a method that returns a copy taken under the list lock, and the loop iterates that copy.

On the sending side, `__SendS0RobotProto` always runs the body through `ProtoManager.StructToBytes`. Some callers already hold the encoded body as a `byte[]` and only want to forward it, and pushing a raw array through struct marshalling is probably wrong. So if `proto` is already a `byte[]` I use it as is, and otherwise I marshal it. The V1 header never sets `version`, so it goes out with whatever default the struct has. A robot-side decoder that checks the version would then misread our frames, so I set it explicitly to `DecoderSelecType.V1_Decoder`. I also need the downlink figure. The robot's TCP link runs over its wifi, so every frame sent here adds its full length, header plus body, to `m_wifi_downlink_speed`. Nothing goes on the video channel, so only the wifi counter changes.

Elsewhere, `Program` has to register and unregister the TCP pairing and wire up the UDP listeners. The SN-code handlers assume a V3 header, and they need a fallback now that V1 frames can reach them. They build a V3 header from the V1 sender. I should also check where the robot channel closes, to make sure it removes both the TCP entry and any wifi endpoint that points at it. Otherwise stale entries would inflate the counts.

The tests should pin down the multi-robot case. Two robots log in at the same time with different ids. Each server link must receive the login request with the right account string, and each robot must get back a `RobotLoginAck` carrying its own id, even when the acks are answered in reverse order. A V3 login frame should also reach the server correctly. Finally, UDP traffic on the wifi port should produce link speed and loss values in Redis after a completed login.